Forms compare business-layer results against several differently spelled "success" members of the shared status enum, such as Susses, Success, Seccess, Successful, WarectDone and Saved. The CRM call-results-type form uses the misspelled Susses for insert, new and delete. This is confusing and error-prone, because a reader cannot tell which member a component actually returns. Every caller should check success against one clearly named member, and this form's behaviour should stay as it is.

The form creates an OfficialCallsResultsTypeComponent in three handlers and runs its success branch only when Insert, New or Delete returns ComponentStatus.Susses. On insert it shows the success message and refocuses the code box. On new it sets the next code. On delete it shows the delete message and clears the detail fields. Any other status skips these branches.

The need comes from the shared BLL.LIB.GeneralBLL.ComponentStatus enum. Other forms test success against differently spelled members, which probably accumulated over time as near-duplicates. I plan to collapse them into one well-named success member and point every caller at it. I will not add one more alias or leave the old spellings in place as synonyms, because that would keep the ambiguity. The names may be separate enum values rather than aliases, and a component might return one while a form checks another. I still need to confirm that each component's return paths now produce the single member. Otherwise a form that works today could silently stop entering its success branch.

Every form that uses the old names has to move at once, including this one, the shortcut-keys form, the indicators form, the contact-number panel and the two settings forms. I also need to look for any remaining references elsewhere so the build does not break. A test should pin down that Insert, New and Delete on this component return the unified success value on a normal operation, so the success message, the new code and the field clearing still happen.